Several geometry wrappers (Pie, Pivot, Rectangle, Line, Point and the markers) use `arg1` and `arg2` as parameter and local names for their x/y pairs. IntelliSense and generated docs therefore show callers meaningless names, even though the doc comments already describe x and y. The public parameters should be named `x` and `y` so the API explains itself and named-argument calls read naturally.

In Pie, `SetCenter(double arg1, double arg2)` forwards both values to `relative_pie_set_center` when `IsChild` is true and to `pie_set_center` otherwise. `GetCenter` starts a tuple at zero, fills it by ref from the matching native getter, and builds a `System.Windows.Point` from it. The behaviour is fine. Only the names are bad. The `<param>` tags already call the first value the x-coordinate and the second the y-coordinate, so `x` and `y` are the honest names. The comment about child versus layer pies stays as it is, because which frame the values are read in is unaffected.

I could wrap the pair in a `Point` argument instead, but that changes signatures and breaks callers. Renaming keeps every positional call compiling. It only breaks callers who already use `arg1:` or `arg2:` as a named argument, and that is probably rare. I'll apply the same rename across Pivot, Rectangle, Line, Point and the symbol and text markers, including their `<param>` tags and summary comments that mention arg1/arg2, so the library is consistent. Local tuples in the getters get renamed too, for readability. Nothing else changes, so the existing round-trip tests for set and get in both the child and layer branches should still pass. A cheap reflection check that the parameter names are `x` and `y` would guard the public surface.